Neera's chained ground attack fires a shot, but in some stages that shot has no hitbox, so it does nothing. Her ranged attack should damage enemies and bosses beyond her melee reach in every stage where she can play, not only in one.

Right now ProjectileBasic is registered per stage. One stage gives it an 8×8 hbTouch and destroyOnHit. The tutorial and the rival-boss setup register it bare, with no hitbox, so Neera's shot, her shards and the stage's other shots probably pass through everything there. Rather than patch each stage, I'll register the configured ProjectileBasic once, beside her other move objects (NeeraFreeze, NeeraIceWall, IceFloor), which every stage probably shares. Then I can drop the per-stage copies so nothing registers it twice.

A real hitbox has side effects. In the tutorial the shooter's shots would now hit the Turretus standing in the first lesson, so I'll give the turret the shooter's "Enemy" faction and the shots will pass it. The arena stage should also get HitBlock. The test enters a boss arena as Neera from more than 100 units away, which is well past her 40-unit attack box. It chains the attack and checks for an active shot whose parentObject is the player. It also checks that boss health drops while the gap stays above 100 units.